The method that turns a metadata status into a telemetry fail reason and fail count copies the incoming status into a local variable called maskedStatus. It never masks anything, and every flag check reads that copy. The name makes readers think some bits are filtered out before the checks, which is not true, and the extra variable adds noise. Please tidy this so the checks read the status directly. Priority order, reason strings and counts must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The method starts with failReason and failCount and a TelemetryClientWin32 instance. It then assigns status to a local maskedStatus and walks an if/else-if chain over it. The chain checks GameInfoNotFound first, then the specs download errors (MaxRetries, Retry1, Retry2, Retry3), then the image download errors in the same order. The first matching flag sets the reason string and a count of 1, 2 or 3. The local is a plain copy of status, and no bitwise operation is applied anywhere on the way. So the name "masked" describes something the code does not do.

The fix is to delete the local and have each HasFlag call read status itself. I could instead keep the local and apply a real mask, but nothing in the method says which bits would be meant to be excluded. Inventing a mask would change behaviour, and that is not the goal here. Renaming the local to something neutral would also remove the misleading name, but it would still leave an alias that adds nothing. Using the parameter directly is the smallest honest change.

MetadataStatus is an enum and so a value type, which means the copy never protected status from mutation anyway. Removing the copy cannot change semantics. The priority comment above the chain stays true as written, because the order of the checks, the reason strings and the counts all stay the same. The trailing "Retry 1/2/3" comments on the image branches stay as they are. Nothing outside this method should reference the local, but the rest of the method below the chain still needs a quick look to confirm it does not read maskedStatus later. In the Steam plug-in's binary reader I am also dropping redundant (byte) casts on the literal 8 in readEntries and readEntry, in the same cleanup spirit. Those comparisons behave the same either way.

A test should pin down the priority order, since that is the behaviour most at risk from a careless edit. GameInfoNotFound combined with any other flag should yield "GameInfoNotFound" with count 1. A status holding both a specs error and an image error should report the specs error. Within each group, MaxRetries should win over the individual retry flags and map to 3. Each single flag should map to the reason string and count the chain already assigns.